When the cloud service address is unknown, the discovery dialog saves the address the user enters and then closes. The user is not taken on to sign in at that address, so no session is created. After the address is saved, the sign-in step should follow. Its outcome should become the dialog's result. Cancel should still leave the address unset.

Today the accept handler in Discovery checks the entered address and returns early if it is not valid. Otherwise it calls Program.Manager.RestConfigServiceUri(uri), sets DialogResult to OK and closes. The caller therefore sees OK as soon as an address is stored, even though nothing has signed in against it. The window that does the sign-in is FLSClusterGuideWnd. I want to open it modally from here, right after the address is saved, and pass its ShowDialog result through as this form's DialogResult.

I could leave the caller to open the sign-in window after OK. But the summary will say this dialog owns the flow, and keeping the two steps together means every caller gets both. One edge case remains: if the user cancels sign-in, the address has already been saved, while Discovery reports the sign-in window's result. I should check how callers treat a non-OK result in that case. I also update the class summary. A test should confirm that OK from sign-in yields OK here and that cancelling sign-in propagates.